The NeedsSync pipeline ORs the local-only-commits flag into its result twice. Once it comes from the observed value, and again from a direct read of history.HasLocalOnlyCommits. The duplicate is confusing and can disagree with the stream. NeedsSync should come purely from the combined inputs, and behaviour should not otherwise change.

At present needsSync takes the WhenAny over BehindBy, AheadBy and IsRefreshing, which is true when there are commits ahead or behind and no refresh is running. It combines that with history's HasLocalOnlyCommits stream as counts || localOnly. After that, a Select ORs in history.HasLocalOnlyCommits again by reading the property directly. CombineLatest already carries the latest HasLocalOnlyCommits value, so the extra read is redundant. It also brings in a side read outside the observable graph, which could give a different answer than the value the stream is carrying at that moment. The comment above it explains the guarantee in terms of that Select.

I'll drop the Select and let CombineLatest alone produce the value. I'll also reword the comment: a count update still cannot clear a true from history, because both inputs are combined. Before the first emission, ToProperty's initial false still applies. A test should check three things. NeedsSync stays true when HasLocalOnlyCommits is true during a refresh. It stays true when the counts drop to zero while the flag is true. It goes false once both inputs are false.